Two UI tests take shortcuts or leave gaps. The save test sets MyParameter.bRunType to 0 and calls SaveFileParameter directly, skipping the choice window that Operation > Save opens first. It therefore never checks that a user who picks a settings file in that window gets the 517-byte file. Separately, the dialog-rows test never edits the Preamble row on the Others page, so its bytes and its list text go unchecked. The tests should drive Operation > Save through the choice window as a user would, and should cover a Preamble edit end to end.

The save test currently gets around the UI. It sets MyParameter.bRunType = 0, then reaches SaveFileParameter through reflection with Call. So it checks what SaveFileParameter writes: 517 bytes, with a 2 at offset 104. It does not check that clicking Operation > Save, choosing the first option in the SaveParameter window and pressing OK leads to that same write. If the mapping from the radio choice to the save path broke, or if the menu handler stopped opening the window, the test would still pass.

I want the test to go through the real path. It should register an On("SaveParameter", …) handler that checks rdb_Choice[0] and clicks btn_OK. It then answers the file dialog with File1 and fires tsmi_Save_Click through the existing Click helper. With that, setting bRunType by hand is no longer needed, and the summary comment should describe the user's route rather than the internal method. I assume index 0 of rdb_Choice is the settings-file option, because the current test sets bRunType to 0 for the same result, but that mapping is worth confirming in the form. The asserts on length and byte 104 stay the same.

The dialog-rows test already covers Code Type and the memory format, but not the preamble, which is edited through the SpeciallKeyboard dialog in mode 1. I'll select "Usualness/Others" and register a handler for that dialog. The handler types "A" into txt_Char and presses btn_Add. It then selects "Enter" in lst_Keys and invokes lst_Keys_DoubleClick directly, since a real double-click can't be simulated easily. Last, it presses OK. After Edit(m, "Preamble"), the test should pin down the stored layout. That means a length byte of 2 at cell 105, 'A' at 106 and 0xE7 for Enter at 107, followed by a 0 terminator at 108. Checking the terminator catches a stale leftover byte. The list should also render the value as "A[Enter]", which checks that the two keys are decoded back for display and not only written.

One edge case is ordering. This block comes after Clear Format has already zeroed parts of the memory format. I need to check that the Preamble cells 105–108 don't overlap the cells that Clear Format zeroes, so the new asserts don't depend on that earlier step. The section on Wireless after it is left alone. The summary comment also needs to name the preamble alongside Code Type and the memory format.